On the host, destroying a block adds two to the player's score instead of one, so the saved score is wrong. After a scene reload, the level's static block and player-connected events still call listeners from the destroyed level object. Each destroyed block should count exactly once, and a reloaded level should behave like a fresh one.

Today Server_AddScore increments _playerInfo.Score and then calls Client_AddScore, which increments it again. On a host, one process is both server and client, so both increments run and each block counts twice. I am keeping the call chain and guarding the client side with isServer, so the host counts once and a pure client still counts. Dropping the call from the server method would not change what remote clients count, because Client_AddScore is a [Client] method rather than a ClientRpc, so that call runs only in the server's own process. A companion change makes the block's ClientRpc return early on the server, so the host does not also raise the destroy events twice.

The events are static UnityEvents, and Start adds AddScore to OnDestroyBlock and probably ReloadPlayerList to NetworkManager.OnPlayerConnected. A reload destroys this object, but those listeners stay registered and later fire on a dead instance. Making the events per-instance would ripple into every subscriber, so I am adding an OnDestroy that removes both listeners and updating the doc comment to match. The wall script needs the same cleanup for CheckWall. Tests should check that the host's saved score is exactly 1 after one block, and that after a reload a second player connecting still hides the top wall.